While the write-program dialog is open, a watched video turns on the auto clicker, and it keeps typing code after the video's time has run out. When that time expires, the clicker should hide and add no more progress, even if the dialog stays open.

Right now the dialog subscribes TypeProgramm directly to _autoClicker.OnClicked. It calls _autoClicker.UpdateState(true) only once, when the dialog sets up. So nothing checks the video's expiry again while the dialog is open. Once the clicker starts firing, every click adds progress, even after the video period ends. I don't want to change the clicker itself, because its timing logic probably lives elsewhere and other screens may rely on it. Instead, I'll route the event through a small handler in the dialog. On each click, the handler calls UpdateState(true) and then types only if _autoClicker.Active is still true. Calling UpdateState on every click also hides the clicker as soon as the time runs out, not just when the dialog is next opened.

The test should open the dialog, play the video and wait so that progress grows. Then it should move video_played_time far into the past, wait again, and check that progress has not changed.